Several methods store a call's result in a local variable only to return it on the next line. This adds noise and makes otherwise simple pass-through methods harder to read. The wanted outcome is that these methods return the value directly, with behaviour left exactly as it is.

In the permission check, the method works out whether the user is anonymous and resolves the user roles and group roles. It then calls HasPermissionOptimized, assigns the answer to a Boolean named result, and returns it on the following line. The local serves no purpose. It is not logged, not inspected and not changed, so returning the call's value directly is equivalent. The same pattern turns up in related code: the adapter creation, GetConstraints, ExistsConstraint and the FireConstraint overload. I am cleaning those up in the same pass so the style stays consistent.

Nothing about evaluation changes here. The arguments are still computed in the same order before the call, and any exception from HasPermissionOptimized still propagates the same way. No new test is strictly required. Existing permission tests should still pass unchanged, and that confirms the result for anonymous and role-based users is the same.